Handlers such as SaveAsPortfolioCommandHandler are not being registered with the Ninject kernel when FendeVan.Core's modules load, so requests sent through the mediator fail to find their handler. Every request handler needs to be discoverable and resolvable through the mediator, including the product-specific TalbeRio variants, so that hosts work again.

Right now SaveAsPortfolioCommandHandler is a plain class implementing IAsyncRequestHandler<SaveAsPortfolioCommand, SavePortfolioCommandResponse>, and nothing marks it for registration. The kernel probably builds its bindings from attributes through AttributeBindingModule and the SharedBindingGenerator, so an unmarked handler never gets bound and the mediator cannot resolve it. I could hand-write a Bind<...>().To<...>() in a module, but the other handlers are being converted to the attribute convention, and one approach across the assembly is easier to keep straight. So I am adding a plain [Bind] plus the using for FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions.

This is the default handler, not a product variant. The TalbeRio handlers take [Bind("TalbeRio")], and I am giving this one the unnamed form so the two kinds stay apart. Handlers that implement both the async and the sync interface, such as DeleteCovOptionCommandHandler, need a check that both interfaces get bound. A test should load the kernel the way a host does and send a SaveAsPortfolioCommand through the mediator from IMediatorRepository. It should confirm that the handler is found and that no exception comes back.